In the custom positioning panel, the local names that receive the Euler angles from AddPath.RobotFrameToEulerAngles do not match the order the method probably returns them in. A reader would think the A and C fields show the opposite angles. The names should say what each value really is, and the displayed A, B and C values must not change.

Right now the call binds the first out parameter to a variable called zEuler and the third to one called xEuler. CustomAxisA then shows "xEuler" and CustomAxisC shows "zEuler". So A gets the third output and C gets the first. I think RobotFrameToEulerAngles hands back x, y, z in that order, but I should check its signature to be sure. If so, the names are swapped relative to their meaning. Anyone who later "fixes" the display to match the names would swap A and C for real.

I'll rename the out variables so they follow the parameter order: xEuler, yEuler, zEuler. I'll also swap the assignments, so CustomAxisA still gets the third output and CustomAxisC still gets the first. Rounding to 2 places and the B field stay the same. The X/Y/Z origin code is untouched. A test should confirm that A, B and C show exactly the same numbers as before for a few non-trivial reference planes.